In the object grid beside the map, a value the grid refuses, such as "abc" typed into a number field and ended with Return, stays open in its cell. If the user then clicks the empty map, clicks another object, or picks another object in the object list, the grid has to be cleared or refilled while that refused edit is still open, which Mono's grid cannot do. The refused value should simply be dropped, as Escape would drop it, and the grid should then show the newly chosen object (or nothing). No object, neither the old one nor the new one, may receive the rejected text.

Right now TabShpInfo is emptied in two places in Form1. One empties the grid when nothing is selected: it clears cmbShpId and then calls TabShpInfo.Rows.Clear(). The other is the fill routine: it sets TabFill to True, then calls Columns.Clear() and Rows.Clear() before the rows for the chosen shape are added. Neither place checks whether a cell is still in edit. A refused value leaves the current cell in edit mode after Return, and Mono's DataGridView cannot clear rows or columns while that editing control is active. So selecting something else after a rejected entry goes wrong, and the stale text could also end up committed to whichever shape the grid is tied to.

The fix is to call TabShpInfo.CancelEdit() right before each clear. This throws the pending text away the same way Escape does, and it happens before any row or column is removed. I could also try EndEdit, or commit the value and catch the error, but the value is already known to be invalid, so committing it makes no sense. Cancelling is also the behaviour users already know from Escape. I put the call in the fill routine itself rather than in each caller (the map click handler, the list's selection handler), so every path that refills the grid is covered by one call. The clear-only path needs its own call because it does not go through the fill routine.

Edge cases: a click on empty map should leave no editing control at all. A click on a second polygon must still select it and show it in cmbShpId. A list selection made while an edit is open must refill the grid for the shape chosen, not write into it. I should check that CancelEdit with no edit open does nothing harmful, since the fill routine runs on every selection.

The existing test should be extended. It adds a second polygon, types "abc" into row 3 with Return, and checks the cell is still in edit. It then clicks the empty map and expects EditingControl to be Nothing, and clicks the second polygon and expects its Uid to be cmbShpId's selected item. Next it types "abc" again and switches to the first shape through the list. Finally it checks that field 3 is still "0" on both shapes and in the grid.